The camera menu's item fields in the main form have misleading names. userMenuItem, passwordMenuItem and lockMenuItem actually add a camera, refresh the camera view and remove a camera, and recordMenuItem is grouped with the camera and camera-control items. Rename them so the code states what each item really does.

The fields declared on the form do not match their behaviour. userMenuItem's click handler is OnAddCameraMenuClick. passwordMenuItem is wired to OnRefreshCameraViewClick. lockMenuItem is wired to OnRemoveCameraClick and is enabled only when CameraManager.Cameras has any entries. recordMenuItem is enabled together with cameraMenuItem and cameraControlMenuItem based on capture state. Anyone reading the enable logic has to chase the handlers to learn what "lock" or "password" means. I'll rename the fields to addCameraMenuItem, refreshCameraViewMenuItem, removeCameraMenuItem and cameraSettingsMenuItem. Every reference has to change in the same pass: the designer construction, the DropDownItems array, the property setup, the camera-count enable line, both capture-menu update methods and the comment that names the items.

I'm keeping the Name strings and resource keys, such as "startStopRecordingToolStripMenuItem", exactly as they are. Changing them would break localized resource lookups. separatorLock is left alone for now. Since this is a pure rename, the key check is that the project still builds. A quick manual test should also confirm that the menu order, the images, the click handlers and the enabled states behave as they did before.